Running the Foundation test suite under GNUstep still leaves files in the user's home folder. User defaults already go to a temporary folder, but HTTP cookies end up in the real library directory. All of this per-user state should stay in the temporary folder and be removed when the test run ends, so tests do not pollute the developer's home or depend on leftovers from earlier runs.

Today DefaultsFolder creates a temporary directory and writes a GNUstep.conf there. That file is the system /etc/GNUstep/GNUstep.conf, or an empty string if that file is missing, followed by a GNUSTEP_USER_DEFAULTS_DIR line pointing at the temporary path. It then points GNUSTEP_CONFIG_FILE at the file through the native setenv, and the ProcessExit handler deletes the directory. This handles defaults only. GNUstep probably stores cookies under the user's library directory, which still resolves to the home folder. So tests that touch HTTP cookies, probably among the other changed files, write outside the sandbox.

The smallest fix is to also set GNUSTEP_USER_DIR_LIBRARY in the same generated config, pointed at the same temporary path. The existing cleanup then removes cookies along with defaults. Giving the library its own subfolder would add setup for no benefit. I also need to update the class comment to mention the library. A test should check that after storing a cookie, the file appears under the temporary path and not under the home folder.